Tower floors cannot be played today. Starting a tower floor fails because the game has no way to know which monsters a floor holds. Each normal floor should come with its monster list from the tower data, with the last one as the boss, so tower battles can run.

Right now, setFloorMonster in MakeGame throws NotImplementedException for any tower stage. No table gives a floor's monsters. loadTower reads floor, stamina, wrong, reward, x and y from each Tower.xml row into stDesignTower, and nothing more. I'm making the list a data column: a "monsters" attribute with comma-separated ids, where the last one is the boss. loadTower splits it, drops empty entries and parses each id with short.Parse into a new m_tMonsterIds array. Event floors already carry m_tBossMonsterId, so for those I fill the queue with the boss alone. I still add the field to stDesignEventTower for symmetry.

Edge cases come next. An empty attribute gives an empty array. RemoveEmptyEntries also covers a trailing comma. A missing floor row falls back to no monsters. A retry skips the first killedMonster ids, but the total count keeps the full length. Tower.xml rows need the new column. I still need to check whether S() returns empty or null for a missing attribute. Tests should pin down the queue order, the boss coming last, and the retry skip.